Tasks that have a category but a regular time do not get their category and time badges in the task list. Tasks with an empty category go down the badge path instead and get an empty category badge. Each task should show the badges that match its data.

The badge branch checks the result of retrieveTaskCat(splited[1]). Element 0 is the time and element 1 is the category. Today the branch is taken when the time is "date" or when the category length is <= 0. So a task with a real category and a normal time skips the badge code. A task with no category enters it, and with a non-empty time it gets both badges, one of them empty. The comparison is backwards. The condition should be "date" or a category length > 0.

Flipping that one comparison is the smallest fix. The inner branches already do the right things: a "date" time shows only the category badge, a non-empty time shows both, and an empty time shows the category alone. So I keep them and only update the comment. Tasks with an empty category and a non-date time now fall to the outer else, and I should check that this branch renders them sensibly. retrieveTaskCat is called several times per line, and caching its result would be tidier, but I am leaving that out to keep the change narrow.

A test should cover four cases:
- a category with a time shows both badges,
- a category with an empty time shows only the category badge,
- a "date" time shows only the category badge,
- an empty category with a normal time does not produce an empty badge.